The town jobs tests cover several shop and church flows, but none covers selling an item in a shop. Nothing checks that choosing sell from a shop's top menu leads through the who-sells box and the hero's item list to a confirmation. Nothing checks that answering yes removes the item from the hero, adds the item's sell price to the party's money and makes the gold display count up to the new sum. I want a test that drives this whole path end to end, so that breaks in the sell controller or its windows show up.

The test class already drives town jobs through their controllers. It boots the town with BootTown, builds windows from prefab-shaped tags with TownTests.Window, answers message boxes with TapMessage and cleans up with ReleaseLocks and EngineHost.Reset. The sell job is missing. It runs from CtrlTopMenu, whose LoadSell status hands over to CtrlSell, and that controller needs far more window structure than the simple windows built so far.

The hard part is the two list windows, iItemSellWindow and iItemSellBagWindow. They probably index into their prefab tags on CreateStart and on every update. They need a circular list manager with a page label and pages. Each page needs an area panel with a description tag. Each row needs a radio button carrying name, gold and count labels, an icon and a color tween for the cursor blink. The bag window is a CommonItemWindow, so it also wants the type tabs with positions, tweens and taps, a use-button child with its labels, tweens and invokes, and a tab controller. Laying this out inline in the test would bury the flow, so I'll write one generic builder, SellWindow<T>, that takes the GUIDelayWindow type. It adds the bag-only parts only when the window casts to CommonItemWindow, so one shape serves both windows. The sizes I use are two pages of six rows and five tabs. I'm matching what the prefabs are meant to hold, and I still need to check them against the windows' code so nothing indexes past the end. Tweens start disabled where the windows expect to enable them.

For the flow itself, I set money to 10, join the first character and give them one item of type 1, number 1. I read the price from shop_cmd_func.GetItemShopSellMoney(1, 1) and assert it is positive, so the money check actually tests something. The top menu part checks that nothing happens before the press and that PressSellBtn yields LoadSell. After that I swap in a character tab window whose rows carry radio buttons. I build the incDec window with no children, since a single item should never ask for a count. That needs confirming if the test hangs there. The money window gets its three labels and is opened, because the test reads its displayed sum.

The loop runs CtrlSell.Update and a 1/30 s engine frame for up to 200 frames, until the status leaves None. When the sell window first opens, it presses the sell button once. Whenever a message window is open, it taps. On a MessageWithSelect2 box it picks choice 0, meaning yes. On anything else it taps with -1, just to advance. The bound keeps a broken flow from spinning forever.

The assertions pin down several things. The press really happened. The money is 10 plus the price. The money window's GetDispMoney has counted up to the same figure, so the display animation has finished within the frames. The item count for that hero is zero. The final status is MsgElse, because nothing is left to sell and the flow returns to the shop's menu. If the count-up takes longer than the loop allows, the display assertion is where it shows, and I'd look at the frame budget first.

Cleanup mirrors the other tests with ReleaseLocks and EngineHost.Reset, so engine state doesn't leak into the next test. No production code should need to change for this. If any window throws on a missing child, the fix belongs in the builder.